After a ladder (challenge) match, returning to the main menu and starting a 1-on-1 room does not reliably give a recorded player as the opponent. The ladder's AI setup seems to carry over. A 1-on-1 opponent should always be a replayed recorded player with that player's name and accuracy, whatever mode was played before. It is also unclear whether shuffles stay correct across screens. A shuffle spent on the in-match re-rack must stay spent when the player leaves to the menu, and the shuffle count must still hold after going home from a finished match.

The Play1On1 handler in MainMenuUIManager sets _GameMode to Play1On1, clears powerups and resets the hand shake. It does not touch _GameType, and the comment there points that out. It also leaves _AIControllerRef alone. A ladder match probably puts the AI controller into a state where it plays the ladder's AI, likely through isEditMode, and nothing clears that flag on the way into a 1-on-1 room. So the room starts with the ladder's opponent instead of a recorded player. The simplest fix is to reset isEditMode to false in the Play1On1 path, at the point where the mode is chosen. The alternative is to undo the ladder's state when that match ends, but the match has several exits (pause then quit, back, home), and each would need the same cleanup. Resetting at entry covers all of them.

The test should be a real sequence: start challenge 1, wait for the player's turn, quit through PauseButton, YesBut and BackBut, then open Play1On1But and pick room 2. It should wait for AIModeGamePlayScreen, then check that GetOnlineOpponentName matches the "PLAYER n" form and that the AI samples' _overallAccuracy is 30. That pins the opponent to recorded data rather than the ladder AI.

For shuffles, I want one test that throws until _ResetPatternButton becomes active. The comment says that happens once six of the AI's cups are left. The test then taps RearrangeCupsButton and checks that ShuffleCount drops to 4 and that six cups remain. After quitting to the main menu, the count must still be 4. In the existing home-button test I'll also assert that ShuffleCount is 7 once MainMenu is open. Every test should also assert that Host.ErrorCount stays at 0.